The tank form and the booster form each repeat their own code for reading a typed value in the unit in use. That code converts the value to the standard unit and rounds it to that unit's decimals. FormBooster keeps it in a private helper, and FormSerbatoi writes it out inline for every field. The behaviour should live in one shared place with Unitamisura, so every form reads typed values back the same way and any future fix applies to all forms at once.

Today FormSerbatoi.LeggiDati wraps each of its four fields in Math.Round(LeggiInUso(Grandezza, Text), DaiDecimaliUnitaStandard(Grandezza)): two pressures, the bore and the stroke. FormBooster has a private Leggi(Testo, Grandezza) that does the same thing. The rounding matters because a value shown rounded in another unit has to read back exactly. BoosterClasse1.VerificaPortata compares the inlet pressure exactly, so 58 psi must return 4 bar and not 3.99896. Having two copies invites drift. I am putting one public shared function on Unitamisura, LeggiInUsoArrotondato(Grandezza, Testo), next to LeggiInUso. The argument order follows LeggiInUso, not Leggi's reversed order.

Both forms then call the new function directly, and FormBooster's Leggi goes away. The tank combo box and the volume text box still use Val, so they are untouched. The booster volume is a quantity Unitamisura does not know; the old comment says it is taken as typed. I still need to check what DaiDecimaliUnitaStandard returns for it, so I can document the decimals correctly. A test should pin 58 psi reading back as 4 bar through either form, and should check that empty text still gives 0. FormPrincipale's menu handler can also reuse ApriApplicazione while I am there.